Cloning an ExtrusionBridge copies only its pillars. The clone comes back with default width, extrusion profile, material set, object placement GUID, probability and platform flag. Duplicating a bridge should produce a copy that matches the original in all these settings, not a generic bridge on the same pillars.

Right now Clone builds a fresh ExtrusionBridge and loops over Pilars, calling AddPilar for each one. Nothing else is carried over. The existing comment even says that width, profile, material, placement GUID, probability and the platform flag keep their defaults. Any caller that duplicates a bridge and expects the same appearance silently loses those settings. The fix is to set Width, ExtrusionProfile, MaterialSet, ObjectPlacementGUID, Probability and SuppressPlatform from this in an object initializer before the pillar loop. The pillar loop itself stays as it is.

The copy is shallow. If ExtrusionProfile or MaterialSet are reference types, the clone shares them with the original. That is probably fine if they are treated as immutable, but it is worth a check. The other ExtrusionBridge class has the same pillar-only Clone and needs the same change so the two stay consistent. A test should set every one of these properties to a non-default value, clone the bridge, and assert that each value and the pillar list match the original.